The comments in ShellViewModel still say the shell's tabs live in a Pivot made of PivotItems. The window now uses a TabView with TabViewItems, so anyone who follows those comments to keep the tab index constants in step with MainWindow.xaml looks for the wrong control. The comments should name the real control. Small clumsy spots that make the view models harder to read should also go, such as a temporary variable assigned once and then copied straight into a property.

ShellViewModel holds two index constants, ConfigurationTabIndex at 1 and ServiceTabIndex at 2. It also holds an observable _selectedTabIndex whose changes raise IsElevationRelevantTabSelected. The comments on these say they must match the PivotItem order in MainWindow.xaml and describe the selected index as "which PivotItem". The shell now hosts a TabView, so I'll rewrite those comments to say TabView and TabViewItem. The numbers and their meaning stay exactly as they are, with 0 for Status and Metrics, 1 for Configuration and 2 for Service. Only the wording changes, so behaviour does not. I'll still check that the TabViewItem order in MainWindow.xaml really matches, because the elevation notice depends on it.

In the conflict check, the result of ConflictingServiceDetector.GetRunningConflictsAsync goes into a local called conflicting and is then assigned to ConflictingServices. I'll assign the awaited result straight to the property. The setter still runs once after the await and still raises the notifications for ShowConflictingServiceWarning and ConflictingServiceMessage, so the banner behaves the same. Keeping the local would add nothing.

The same pattern turns up in other files, and I'll tidy them together. StatusMetricsViewModel and ServiceViewModel both load status through a throwaway local. ServiceViewModel also spells out ObservablePropertyAttribute in full. W32TimeService has a sum called dec that reads better as weightedSum. W32TimeClient passes raw RPC numbers, 9u and 6u, and a bare 0 for the authorization service, and these could be named Native constants. None of this changes behaviour, so the existing tests should pass unchanged. The one thing a test should pin down is the tab index to elevation-relevance mapping.